In UIAddBlackFrame, the local that records whether another black-frame component exists under the MAIN layer root is called `flag`. That name hides what it means when it reaches `UIScreen.SetFrameActive`. Rename it so the frame-toggling decision is readable, with no change in behaviour.

The method gets the MAIN layer root from UIManager. It collects every UIAddBlackFrame on an active GameObject in its children and sets a boolean to true as soon as it meets one that is not this instance, then stops looking. That boolean goes to `UIScreen.SetFrameActive`, so the frame turns on only when some other black-frame component is present. Calling it `flag` makes a reader trace the loop to learn this. A name like `otherFrameFound` says it straight away. I am doing the same sort of meaning-first renames in JsonTools, the aspect-ratio check in UIScreen, CangJingGeCell, RayCastIgnore and ReciewCell.

This is only a rename. The null checks on `layerRoot` and `UIScreen`, the early `break`, and the argument passed all stay the same. I won't restructure the loop into a query, because the goal is readability without touching behaviour. No new test is needed. Existing behaviour should hold: the frame is active exactly when another UIAddBlackFrame on an active GameObject sits under the MAIN root.